Logging a line from a proxy thread while a Tools action such as "Clear all text" starts on the UI thread can hang the window. Both must finish, and the late line must appear after the clear rather than be lost or block the form.

Right now AddText takes Lock on the calling proxy thread and then, while still holding it, calls Invoke to append on the UI thread. According to the doc comment, that same lock orders the clear and copy actions, which run on the UI thread. So if a proxy thread grabs Lock just before the user clicks Clear, the proxy thread waits for the UI thread to run its append. Meanwhile the UI thread, inside the Clear handler, waits for Lock. That is a deadlock. The fix is to move the lock inside the marshalled delegate, so it is only ever taken on the UI thread and never held while waiting on it. Appends still serialize against clear and copy. Because a Monitor lock can be re-entered by the thread that holds it, no UI-thread path can block itself on it, which dropping the lock entirely would also preserve.

The test should reproduce the race from inside the UI thread. It queues a work item that starts a background AddText("late"), sleeps 500 ms so that thread reaches its lock or Invoke, and then clicks "Clear all text". It then asserts that the work item finishes within 5000 ms and that the log holds exactly "late" followed by a newline. That shows the queued append ran after the clear and was not dropped.